Updating an email template can lose data. The update first deletes the row for the language and then inserts the new one. If the insert fails or throws, the old template is already gone, yet the method may still report success. An update should either fully replace the template or leave the existing row untouched, and it should return false whenever the replacement did not happen.

`Update` currently deletes every `email_template` row matching the language and then calls `this.Create(vo)`, ignoring its return value, and returns true. If `Create` returns false, the delete stands and the caller is told it worked. If something throws after the delete, the catch only logs, and the row stays deleted. I want the delete and the insert to succeed or fail together. I'm using a named SQLite SAVEPOINT rather than `BeginTransaction`. A savepoint nests, so it still works if a caller already has a transaction open on `_conn`, which an explicit BEGIN probably would not handle.

I open the savepoint first and set a flag once it exists. I treat a false result from `Create` as a failure by throwing, and I RELEASE the savepoint only after both steps succeed. In the catch, and only when the flag is set, I run ROLLBACK TO followed by RELEASE, so the savepoint does not linger on the connection. That rollback gets its own try/catch so a second failure is logged and does not escape. It's worth checking that `Create` uses the same `_conn`. A test should make the insert fail and then assert that `Update` returns false and the original template row is still present.